The step methods of the OCR auto-recognize pipeline carry leftovers that mislead readers. Each plain managed step that returns bool is marked to marshal its return value as a single byte, and an interop namespace is imported just for that, though none of these methods crosses a native boundary. The abort check is named for the opposite of what it returns, and its comment has to say so. A few statements also assign values that are overwritten at once, or add needless temporaries and parentheses. Please tidy this so the code says what it does, with no change in behavior.

The class runs an auto-recognize job as a series of static steps that each take an AutoRecognizeManager_Recognize and return bool: PrepareDocument, LoadPage, PreprocessPage, ZonePage, RecognizePage and SavePage. Each one has [return: MarshalAs(UnmanagedType.U1)], and PrepareDocument also has a comment saying every step returns a bool marshalled as a single byte. These are ordinary private static C# methods. The attribute only matters when a value crosses a marshalling boundary, so on these methods it does nothing and suggests interop that is not there. The using for System.Runtime.InteropServices seems to exist only for these attributes. I'll check nothing else in the file needs that namespace, then drop the attributes, the comment and the using together.

The worst problem is CheckAbort. It returns the negation of IsAllJobsAborted() on the engine's OcrAutoRecognizeManager. So it returns true when the run should go on, and its doc comment admits "the name describes the opposite." A reader who sees a check on CheckAbort(...) would expect true to mean stop. I'm renaming it to CanContinue so the name matches what it returns, and cutting the comment down to "Returns true while the run should continue." I thought about keeping the name and inverting the body. That would mean flipping the condition at every call site, which is a behavior-sensitive edit with more room for error. A rename keeps the logic exactly as it is.

Because the method is private static, any references to it are limited to this class. Before renaming I need to look for them, including any place where it is passed as a delegate or listed in a step table, and update each one. If there are none, the rename is harmless. If one is missed, the build fails, which is safer than the wrong behavior an inversion could cause.

The smaller edits keep behavior the same. In PrepareDocument, autoRecognizeManagerJobStatus is set to Success and then immediately overwritten by the DoJobOperation result, so I'll declare it from that result directly. In RecognizePage, the zoneBounds local exists only to be assigned to graphicsZone.Bounds, so the new LogicalRectangle goes straight into the property with the same arguments: 0, 0, the page width, the page height and LogicalUnit.Pixel. In ZonePage, the parentheses around pageIndex in the pageIndex < zoneFiles.Count comparison do nothing and go. I'm leaving the other status initializations, such as LoadPage's, alone, because there the Success value may be read on paths where no operation runs.

One edge case to keep in mind is that removing MarshalAs could matter if any of these methods were ever bound as a native callback. They are static, take a managed class argument and are used inside the recognize loop, so that is very unlikely. A search for delegates built from them, to confirm none is handed to unmanaged code, costs little. I'm leaving the ZonePage bounds logic as it is. The check compares against zoneFiles.Count but then indexes recognizeData.ZoneFileNames[pageIndex], and that relationship is unchanged by this work.

For tests, I want to confirm the pipeline behaves the same. A job that completes should still go through prepare, load, preprocess, zone, recognize and save with the same statuses. A job whose manager reports all jobs aborted should make CanContinue return false and stop the run where CheckAbort did before. It is also worth checking that when no zone file matches, the graphics zone added in RecognizePage still covers the full page in pixels. It would also be good to cover a multi-page run with zone files where the page number runs past the zone file list, so the page-index comparison is exercised on both sides.